The expense voucher-content entity over Dm_Expense_Content, like its sibling expense entities, is out of step with how the base managers are now meant to be used. It builds its field list through FieldManager.Create and loads its Dm_Expense_Voucher lookup through TableManager.Create, and it still imports GARRERIA.Global.Utils. The entity should use the managers' current field-lookup and localized-table-loading calls and drop the stale import. It must keep exposing the same fields, types and flags, and the same lookup table. This matters so that the expense entities build together against one API and behave identically.

Right now the entity's field setup fills FieldCollection with seven entries, all through FieldManager.Create. Five are data fields: Voucher_ID_Voucher_ID, Expense_Class, Expense_Class1, User_ID and Edit_Time. Each is a DbType.String and passes a trailing true. The two default fields follow: TimeStamp as DbType.DateTime and Row_ID as DbType.String, both without that flag. The lookup loading goes through TableManager.Create with the DataSet, the name "Dm_Expense_Voucher", the source "TamThuChi_CT" and the key "Ma_So_T". LoadDm does this only when the table index check returns zero or less, which covers a missing table but also one already sitting at index 0. RefreshDm does it every time. The file also carries a using for GARRERIA.Global.Utils.

The need comes from the manager side. Field entries are now obtained with FieldManager.GetFieldInfo, and lookup tables are loaded with TableManager.LoadLocalizedTable. Those names say more plainly what the calls do than a generic Create: fetching field metadata, and loading a lookup table with localization applied. This entity and its siblings (Dm_Expense, Dm_Expense_Formality, Dm_Expense_Class, Dm_Expense_Class1) all get the same treatment, so the whole Acc expense group moves together. Nothing in this file appears to need GARRERIA.Global.Utils any more, so I drop that import. Once the file compiles without it, that confirms the import was unused.

I am keeping the change to a like-for-like swap. Every argument stays identical and the field order is untouched. One alternative would be a thin Create wrapper or extension that forwards to the new calls. That would shrink the edit, but it would leave two names for one operation and hide the localized-loading intent. The sibling entities are being moved directly to the new calls, so doing the same here keeps them uniform. I also leave the unused local Dm_Expense_Voucher_Table variables as they are. They are harmless, and this is not the place to tidy them.

There are edge cases to check. GetFieldInfo has to accept both shapes used here: four arguments with the trailing boolean for the data fields, and three arguments for TimeStamp and Row_ID. So I need to confirm that an overload or an optional parameter covers the three-argument form and gives the same default Create gave. LoadLocalizedTable has to take the same four arguments in the same order and return a DataTable. I also need to search the rest of the project for remaining FieldManager.Create and TableManager.Create callers, since other entities probably still use them.

A test should pin the observable behaviour. After the fields are loaded, FieldCollection should list the same seven names in the same order, with the same DbTypes, and with the flag set only on the five data fields. After LoadDm on a DataSet without the lookup, the DataSet should hold a table named Dm_Expense_Voucher built from TamThuChi_CT keyed on Ma_So_T. RefreshDm should reload that table without error when it already exists.